The test for the VN build's top-up screen (Job 42) checks only the product names, prices, diamond counts, the second product's description and the VIP level. It never checks the recommended-product tag. On the first top-up, the recommended product should show its tag with the tag's title, and the other product should show none. The first product's description should also read correctly. This needs pinning so a regression in how server product data is shown in the list gets caught.

The Job 42 test signs in through the SDK start button, opens the top-up screen from the lobby, and reads the grid's rows, which come from SC_APP_PURCHASE_INFOS at login. Today it asserts the row text ("60 diamonds 6 60", "300 diamonds 30 300") and grid child 1's Desc ("A chest of diamonds"). It says nothing about child 0's description or either row's Tag object. Server fields such as the recommend tag and its title could stop reaching the UI, and the test would still pass.

I extend the existing test instead of writing a new one, because the login and screen setup is already in place and the product data comes from the same login reply. For child 0 I assert that Desc reads "A pouch of diamonds (first top-up doubled)", that Tag is active, and that Tag/Label reads "Double diamonds". For child 1 I assert that Tag is inactive, so the "other none" half is pinned too. Checking activeSelf rather than activeInHierarchy keeps the check on the Tag object's own flag. These strings have to match whatever the login data file provides. That is probably the same data that feeds the product list, and it still needs a look to confirm it carries a recommend flag and title for the first product and none for the second. I also update the test's header comment to describe the tag behaviour.